Querying the simulator about a pedestrian or vehicle that it no longer tracks, for example after RemoveTrafficPede, throws a null reference exception. This happens in GetPedeState and in both isSameRoad overloads. Callers instead need an answer they can check: a null state for an unknown pedestrian, and false from isSameRoad whenever either of the two objects is not being simulated. That way, code that still holds stale references keeps running.

At present GetPedeState dereferences GetSimulatePede(pede).simulatePedeState without checking anything. The pedestrian and vehicle isSameRoad overloads do the same with .road on both lookups. Once an object has been removed, or was never registered, the lookup probably returns null, and the dereference throws. The test already expects GetVehicleState(gone) to return null, so the vehicle side seems to guard its state getter already. The pedestrian getter and the two isSameRoad methods are the ones that do not match.

I'll store each lookup in a local variable and check it for null. GetPedeState returns null when the lookup finds nothing. isSameRoad returns false unless both lookups succeed and their road values are equal. Comparing the roads with null-propagation would be wrong. If both objects were untracked, both sides would be null and compare as equal, so the method would report true. Tests should pin down three cases. First, after RemoveTrafficPede(front), GetPedeState(front) is null. Second, isSameRoad(back, front) is false. Third, isSameRoad(c0, gone) is false for vehicles. The existing true and false cases for tracked pairs should still pass unchanged.